When two sound effects play close together, the safety window that blocks further sounds ends too early. It should last the full safety time measured from the most recent sound; otherwise effects overlap or bunch up.

In NewSoundEffects, each of the three play methods sets safetyTime to true and then calls Invoke("ResetSafetyTimer", safetyTimeSeconds). If a second sound starts while an earlier reset is still pending, that reset is never cancelled. The first timer then fires and clears safetyTime early, so the quiet window is measured from the older sound and not the newest one. Nothing restarts the window.

The fix is to call CancelInvoke("ResetSafetyTimer") before each Invoke, so only one reset is ever pending and it always counts from the latest sound. I'd rather do that than move to a coroutine or a timestamp check, because it keeps the existing string-based Invoke pattern and touches only three lines. All three methods need it, or a mix of calls would bring the bug back. A test should play one effect, play another partway through the window, and check that safetyTime stays true until safetyTimeSeconds after the second.